In the forretningsgang-status conversion, boolean properties get their type code flipped from a bare 8 or 9 when the stored value contradicts the target type. These codes should follow the shared Brconsts boolean type definitions instead, so they cannot silently drift from the codes the reader expects.

Today, when the target type is Brconsts.BrTypeBooleanFalse and the value is "J", the code sets di.PropType to the literal 9. When the target is BrTypeBooleanTrue and the value is "N", it sets 8. The surrounding conditions already compare against the Brconsts names, so the assignments are the only place here that hardcodes the codes. The stream-writing switch on PropType is moving to case labels cast from Brconsts as well, and it already carries a comment saying the type codes must match the Brconsts values the reader switches on. Leaving bare numbers here would defeat that.

I assign (byte)Brconsts.BrTypeBooleanTrue and (byte)Brconsts.BrTypeBooleanFalse. The cast is probably needed because PropType is a byte while the constants are probably wider. Behaviour should stay the same only if those constants are really 9 and 8, so I should confirm that in Brconsts. A test should pin down that a "J" value under a false target becomes the true type, that "N" under a true target becomes the false type, and that other values keep the incoming type. I should also grep the project for other places that still write literal type codes.